The World class is hard to read and maintain because many local variables carry generic names like num, num2, flag, obj, component, zero, array, text, x and x2. A reader has to trace each one to learn whether it is an egg count, a margin, a camera half-width, a gift index or a found/not-found result. Please give these locals descriptive names across the class so the spawning, room-sizing, gift, notification and bed-seating logic reads clearly. Game behaviour, saved data and PlayerPrefs keys must stay exactly as they are. This is a readability cleanup only.

The World class works, but its method bodies are full of placeholder locals. In GetEggXPos the outer count is num, the inner count is num2, and the "this egg slot is unoccupied" result is flag. ExtendRoom and ExtendRoomWidth both call their 6f padding num. SetCameraX, SpawnAnimal and ObjIsInCameraArea all compute orthographicSize times aspect into num. CreateGift reuses num for the toy gift index read from "ToyGiftIndex", then overwrites it when ItemsDisplay.instance.sort is set. None of this is wrong, but every reader has to decode it again.

My approach is to rename each local to what it actually holds, one method at a time, and change nothing else. Some names follow directly from use: eggCount, newbornCount and isFree in the egg-slot search; exists in AnimalExists; min and max in the three MinMax helpers; itemsMinMax and trophiesMinMax in GetRoomWidth; and minValues and maxValues for the two arrays passed to Min() and Max(). Others need a closer look. In AddHatchNotification the flag really means "at least one visible egg timer was found", so hasEggTimer fits, and the TimeSpan becomes shortestTimeLeft. In Update the counter of types for which AnimalExists returns false becomes missingTypeCount, and the boolean becomes canUnlockMachine, because it gates matchingMachineUnlocked.

I could also restructure some of this code, for example by pulling the repeated camera half-width calculation into a helper. I'm choosing not to, because that changes call structure and widens what a reviewer has to check. A strict rename keeps each method's logic identical. That makes the change easy to check by reading, and every expression, constant and PlayerPrefs key stays the same.

Scoping is the main risk. In the touchable-handling method, x2 becomes bed and x becomes toy. I have to confirm that no other local or parameter named bed is in scope there. The earlier method that declares BedBehaviour bed from _collidable.bed appears to be a separate method, but I'll verify the boundaries before relying on that. In SpawnAnimal the local was called gameObject, which hides the inherited MonoBehaviour property. Renaming it to eggObject removes that ambiguity. I need to make sure nothing later in the method meant the component's own gameObject. In CreateCoinInstance, obj becomes coin. The separate static ObjIsInCameraArea takes a parameter named obj, but it lives in a different method, so the two don't collide. The inner count in the BedBehaviour loops becomes seatCount, since it bounds calls to IsSeatEmpty(i).

I expect no other file to need changes, because every renamed identifier is a method-local. No fields, parameters, public members or serialized names are touched, so Unity inspector bindings and other scripts are unaffected. The leftover casts, such as ((BedBehaviour)_touchable) even after the typed local exists, stay as they are. Tidying them would go beyond a rename.

Verification is mostly a clean compile plus a careful read that each new name replaces every occurrence of the old one within its method. If anything in the game is exercised, it should be the methods with the most logic. Spawning an egg should land on a free egg position and clamp the camera within the room bounds. Creating an ItemLevel gift should still store toyGiftIndex - 1 in GiftData. The room width should still come from the minimum and maximum across all sources, including the -12 and 8 floors. The hatch notification should still fire with the shortest remaining egg time. The matching machine should still unlock once at least two animals exist and at least one type is missing.